The project does not build because SetInterVar, SwitchInterVar, SetSwitch and SwitchSwitch are each declared twice: once with their fields among the other actions, and again in their own files with the same fields plus a constructor. Each should be one type, so actions can be built in code.

Right now this file declares the four action classes as complete, serializable classes with their fields and comments. Separate files declare the same classes again, with the same attribute, the same fields and a constructor. C# rejects two full definitions of one type. I want to keep both parts: the field layout next to the other actions, and the constructors, which code that builds actions (probably the new example scenes) relies on. Deleting either copy would lose one of those, so I make every declaration partial.

Once the classes are partial, members and attributes from both files are merged. The fields and [System.Serializable] therefore have to stay in this file only. The constructor files lose their copies, because a repeated field or attribute would be a compile error. The constructors also need to chain to base(ActionType.X, 0, 0). I still need to check what Action's constructor expects for those two zeros. A test should build each of the four actions through its constructor and check that ActionType and every field hold the values passed in. It should also check that the fields are still serialized.